After a reward, the coin and diamond counters animate from the balance before the last gain up to the current balance. Today any fractional part of either currency is dropped before the animation runs, so the counter can land on a number that differs from the real balance. The animation should start and end on the actual currency values, fractions included, for both soft and hard currency.

The coinStreamFx and the diamond effect both call CoinCounterAnimation.Animate when they finish. The start value is the balance minus the last gain, read from CurrencyManager as currency.Value minus currencyLastGain, or hardCurrency.Value minus hardCurrencyLastGain. The end value is the current balance. Both values are cast to int first, and the comment above the coin call says so. A balance with a fractional part is therefore shown truncated. The start value is truncated on its own as well, so the visible step can differ from the real gain.

I plan to drop the casts and pass the currency values as they are, along with the comment that describes the truncation. This only compiles if Animate accepts the currency's own type, probably through an overload or a parameter of that type. I need to confirm that, and check how the value is formatted in coinTextHolder and diamondTextHolder so fractions show sensibly. I am not rounding at the call sites, because rounding would still hide the real balance. The audio shot and the 0.3f delay on the diamond effect stay as they are. A test should set a fractional balance and gain and check that Animate receives exactly balance minus gain and balance for both currencies. It should also cover a gain of zero.